The binding classes for the FIBEX schema get their element names and namespace strings from a helper with an unclear name, and that helper sits outside the library's own namespace. The call appears in almost every Init, Namespace and TargetNamespace member, so the code is hard to read and hard to maintain. I want every one of these lookups to go through one clearly named accessor inside fibex4flexrayLib. Each lookup must keep its current key and return the same string as today, so element names, namespaces and serialized output stay exactly as they are.

In this file, Init for the trigger container builds two collections, m_SYSTEM_TRIGGER and m_SIGNAL_TRIGGER. Each collection takes its element name from a lookup by integer key (7936 and 7614) and its namespace from key 8258, with a minimum of 0, no maximum (-1) and false as the last flag. TargetNamespace and Namespace in both classes return the same key 8258. The existing comment depends on that: because all three places share one value, trigger children stay in the class's own namespace. Every lookup goes through K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H. The name tells a reader nothing, and the call is repeated across many generated classes in both the fx and TALRETRA namespaces.

My plan is to route every call through fibex4flexrayLib.HiddenStrings.Get and keep each integer key unchanged. I considered replacing the lookups with string literals, because the ElementInfoSeqClsCol attributes next to them already carry names and a namespace in plain text. I decided against it. Mapping each key to a literal means asserting, site by site, that the two produce the same string, and one mismatch would quietly move an element into the wrong namespace. Keeping the keys limits the change to a rename of the call target, which is easy to check mechanically. The accessor has to exist in fibex4flexrayLib, so I need to confirm it is there or add it. It must return exactly what the old helper returns for every key in use, including 8258, 9790, 9080, 9008, 7194, 12252, 13182 and 16060.

The other files need the same substitution: the PHYSICAL_DIMENSION list, the LONG_NAME and DESC collections, the SEGMENT_POSITIONS defaults, the SetElementName calls, the key passed to Throw_IfPropertyIsNull, the XmlSimpleTypeCollection for m_V, and the COMPU_NUMERATOR construction. Some of these files also contain other oddly named references. I leave those alone, because this task is limited to the string lookup. I will sweep the whole project for the old helper so that no call site is left behind.

Tests should pin down four things. First, for the trigger class, Namespace, TargetNamespace and the namespace of both collections are the same string. Second, a document containing SYSTEM-TRIGGER and SIGNAL-TRIGGER elements round-trips byte for byte as it did before. Third, assigning null to a mandatory property such as SEGMENT_POSITIONS still throws with the same property name. Fourth, a fresh object still serializes its default SEGMENT_POSITIONS and COMPU_NUMERATOR children under the expected element names.